When histogram replies arrive while the UI thread is busy, for example while it is painting the charts, the current and temperature histogram handlers add points to their chart lists from the background thread. A repaint can then read a list while it is still being modified. The charts' point lists should only ever change on the UI thread, so that painting always sees a consistent list.

Today the current and temperature item-added handlers cast the sender to a Tuple<int, uint> and add a PointPair to CurrentPointPairList or TemperaturePointPairList on whatever thread raises the event. Only AxisChange and Refresh are posted through BeginInvoke. So the lists the ZedGraph controls draw from get changed off the UI thread, concurrently with painting.

The fix is to move the Add into the BeginInvoke lambda, beside the redraw. I prefer this to putting a lock around the lists, because ZedGraph reads them during paint without taking any lock of mine. It also keeps BeginInvoke, so the caller still doesn't wait. The tuple is captured by the closure, and each event has its own instance, so it is fine to read it later. The cell voltage and SOC charts handle their lists the same way, so they get the same treatment. A test should hold the UI thread busy, feed replies, and check that the lists don't change until the UI thread is free. After that the points should appear.